Two problems. First, after a full reset, the settings panel still shows the old values, even though the reset turns the tutorial back on. Second, hitting three or more monsters with one shot pays too much. Each monster after the first should add exactly one double-hit bonus of points and bucks, so a triple hit pays two bonuses, not more. Players and the round tests should see the same, predictable payout.

`HandlePossibleMultipleMonsterHit` returns early below two hits. Otherwise it multiplies `doubleHitPoints` and `doubleHitBucks` by `hitCount - 1` and uses that for the reward label, the particles and the delayed `AddDoubleHitBonus`. The on-screen message picks "Double Hit!", "Triple Hit!" or "Nx Hit!" from `hitCount`, which suggests the handler runs as each extra monster is hit, with a running count. If so, the multiplier stacks: the third monster pays twice on top of the second's one. I still need to confirm how the caller invokes it. I prefer to pay a flat single bonus per call rather than change the caller to fire only once at the end. A single call would have to know the final count up front, and it would lose the per-hit feedback.

In the reset path, `TutorialManager.Instance.TurnOnTutorial()` changes a setting. The settings panel probably displays it, so I call `SettingsPanelManager.Instance.UpdateUI()` right after to keep the panel in sync. A test should hit three monsters in one shot and check three things: the bucks and score grow by exactly one bonus per monster after the first, every hit still counts toward stats, and the LittleMonster award counts all three.